Loading the ectype (dungeon/stage) config table can crash with an index-out-of-range error. Each field read first checks whether the column index has run past the end of the header row, and skips the field if it has. That check still lets the index equal the row's length, and the next read one past the end throws. This happens when a sheet has fewer columns than the loader expects, or ends in header-empty columns. Missing trailing columns should simply leave those fields unset and let loading carry on, not abort the whole table.

Each field in the per-row loader of CData_EctypeCfg follows the same pattern. It reads serverRow and subRow from links[1] and links[2] at CfgIndex. If both are empty, it bumps CfgIndex to skip a column that belongs to the other side. Then it guards with `if (CfgIndex > links[1].Length) continue;` and reads links[i][CfgIndex]. The guard is meant to stop the loader from walking off the end of the header row. It uses a strict greater-than, so when CfgIndex lands exactly on links[1].Length it passes. The indexing that follows, into links[i] and on the next field into links[1] and links[2], is then one past the last valid slot and throws.

This happens in practice whenever the skip increment pushes the index onto the length. That occurs when the last expected column is header-empty, or when a sheet is shorter than the full set of fields from m_ID through m_MaxAbility. It is a plain off-by-one: valid indices run from 0 to Length - 1, so the out-of-range condition is CfgIndex >= links[1].Length.

I could restructure the whole loader into a loop over a column table, or wrap the body in a try/catch. A rewrite is far more risk than this bug warrants, and it would change field ordering and skip behaviour that other data may rely on. A catch would hide real conversion errors, for example from Convert.ToInt32 on bad content. So I'm keeping the existing shape and only correcting the comparison in every guard, including the extra guards in the double-skip spots before m_EctypeLvLimit and m_EctypeAward. Every guard has to change together. Leaving even one as `>` leaves a crash site, because the guards are chained one field after another.

Some edge cases remain. The guard compares against links[1].Length while reading links[i] and links[2]. If a data row is shorter than the header row, the read can still go out of range. This correction does not address that, and it probably deserves a look at how rows are split. Also, `continue` skips the rest of the current loop iteration. I should check what the surrounding loop does with a partly filled element, for example whether it is still added to the collection. That decides whether truncated rows end up as half-populated entries, and the fix does not change it. The skip logic itself stays the same: at most one increment per check, or two in the double-skip spots.

Nothing outside this method should need to change, since the fix only stops an exception from being thrown on the boundary. Callers that previously never saw a successful load for such sheets may now see elements with default values in the trailing fields. That is the intended outcome, but it is worth checking that the consumers of fields like m_MinAbility and m_MaxAbility tolerate zeros or nulls.

A test should feed a table whose final expected column is missing, or whose last header cells are empty so the skip lands exactly on the length. It should assert that loading completes without an exception and that the earlier fields parse correctly. A second case with the full column set should confirm that every field, through m_MaxAbility, still parses exactly as before.